The configuration form names several members with meaningless strings. The interface code of the selected port, and several of the network and option controls that get hidden when the form is reset, are among them. The same controls are also referred to under different names in different parts of the form's code. This makes the connection checks and the hide logic hard to read, and the files hard to keep consistent. Every file should refer to each of these members by one clear, descriptive name. The form's behaviour must stay exactly the same.

Today an int field named IZ0hHDDfce carries the interface code for the current port. The command builder casts it to a byte and copies it into the first byte of connectType, for both LegacyCommandData and FileCommandData. IsSameConnection compares it with ModeIndex and, when DeviceInfo.hasOtherConnection is set, looks for it in DeviceInfo.availableConnections. The two response-parsing paths assign it from nsMasterIfType, next to ModeIndex and receivedData.connectType. Nothing in the name says it is an interface code. Even the doc comment on IsSameConnection has to call it "the interface IZ0hHDDfce".

The control-hiding block has the same problem. nerobBMneb, gEMO38OIOU, SlsOlRasft, qweOUfidUf and EAgod76M88 sit among readable names like passphraseLabel and gatewayTextBox. From the usage I can only infer their roles. nerobBMneb is probably the SSID field, because another file reads its text under the SSID check. The others are probably an option combo with its label, the label for the config value box, and a security-type combo. Other files call some of these controls by other names again, such as ssidTextBox, cipherTypeLabel or cipherTypeComboBox. So each file has to be brought onto the single declared name, or the references will not line up with the declarations.

I am choosing a plain rename over a wrapper property or an explanatory comment. A property would leave the meaningless backing field in place. A comment would not help at every use site. The new names are PortType for the interface code, and networkNameTextBox, optionCombo, optionLabel, configValueLabel and securityTypeComboBox for the controls. They match the existing convention of a role plus a control suffix. The declarations live in the form's field region. PortType stays an int, so the (byte) cast, the comparison with ModeIndex and the int loop over availableConnections all behave as before. I also update the IsSameConnection summary so it names the field by its new name.

The edge cases are about keeping behaviour unchanged. Only the first byte of connectType is written, so an interface code above 255 is still truncated exactly as now. A null DeviceInfo still makes IsSameConnection return false, so the caller still rebuilds it. The hide sequence touches the same controls in the same order. Beyond this file, every other reference has to move to the new names in the same change. That includes the command builders that read the passkey and SSID text, the availability check, ApplyFieldLimits and UpdateControlStates. A leftover old name will simply fail to build. I still need to look over the designer code so that control creation and layout use the same names.

A test should pin down several things. First, connectType's first byte equals the port's interface code after building a command, on both the legacy and the file paths. Second, IsSameConnection returns true when the code equals ModeIndex, or when it is listed and hasOtherConnection is true. It returns false when the model differs or DeviceInfo is null. Third, after a parse, PortType, ModeIndex and receivedData.connectType all hold nsMasterIfType. Finally, the reset path leaves the network name box, option combo and label, config value label and security type combo hidden.